The MeshesTests partial class carries two near-identical helpers for building an n by n grid of unit quads on World XY. The simpler one duplicates the one that also assigns UVs. I want the mesh tests to share a single grid helper, so a change to the test mesh only has to be made once.

Today MeshesTests has an internal Grid(n), which builds (n+1)² vertices, n² quad faces and computes normals. It also has a private UvGrid(n = 2, bool hole = false), which builds the same unit-quad grid with UVs from 0 to 1 along x and y. The hole option leaves out the middle face. The SplitMeshWithProjectedPolylines tests call Grid(4). They only compare areas, with 16 expected for the full mesh, and a grid that also has UVs and the same geometry should give the same results. Keeping UvGrid as the one helper makes more sense than keeping Grid, because it does more and covers the hole case.

So I delete Grid and make UvGrid internal, like Grid, though tests in other files of the partial class can already reach it while it is private. Then I point every caller at it. That means the two SplitMeshWithProjectedPolylines tests here, the SplitMeshByPlanes tests and PullCurveToMesh. Whether UvGrid also computes normals, as Grid does, still needs a look. PullCurveToMesh probably relies on them. The existing asserts stay as they are, and they check that the swap doesn't change any result.